Some BusinessObjects info objects have no kind in CrInfoObjectKindEnum and are all treated as Unknown: Batch, Desktop, Webi, Lumira and Explorer. These kinds need their own members, and their enum values must map to their names like the existing kinds do.

Today CrInfoObjectKindEnum runs up to BIVariant = 12, plus Unknown = -1. The mapping method has one case per kind, and each returns iEnumValue.ToString(). Any kind that is not listed falls through to the default branch. So objects of the kinds that are missing cannot be told apart from each other. I add Batch, Desktop, Webi, Lumira and Explorer with the next values, 13 to 17. I keep Unknown at -1 and leave the existing numbers untouched, so any stored or compared values keep their meaning.

In the switch I give each new member its own case returning iEnumValue.ToString(). A shared fall-through would be shorter, but separate cases match the existing style. The callers that turn raw kind strings into these members, and any code that filters on kind, probably need a look too. A test should check two things for each new member: that its name string comes back, not whatever the default branch yields, and that it keeps its numeric value.